Across the DAO classes, every insert and update method wraps the row count from SqlHelper.ExecuteNonQuery in Convert.ToInt32 before checking it is positive. The wrapping adds noise and hides the real return type. The call sites should use the count directly, with the same true/false results.

Each insert or update method here builds its SqlParameter array and calls SqlHelper.ExecuteNonQuery with CommandType.Text. It passes the result through Convert.ToInt32, stores it in an int local (result, count, n, res, rowCount and so on), and returns whether it is greater than zero. The assignments to int locals, and the fact that the plan is simply to drop the conversion, suggest ExecuteNonQuery already returns int. I should confirm that in SqlHelper. If it returned object, removing the conversion would not compile, so that is the one thing to check. Converting an int to an int is a no-op, so the boolean each method returns stays the same.

The change is mechanical. I apply it to both methods in this file and to the matching call sites in the sibling DAO classes, so the pattern is consistent throughout. I am not changing other behaviour. In particular, ResEditTime still runs before the statement whether or not it succeeds. A build plus the existing insert/update tests should show true when a row is affected and false when none is.